Three gameplay bugs need fixes and regression tests. During the run's camera descent the treadmill camera's field of view keeps narrowing past its floor of 55, so long runs end up badly zoomed in. A "complete the other objectives" goal gets saved as done even while the score goal is still open. Pausing while a lost time-limit goal slides down skips more than that one goal. Players should see the intended view and goal list.

In CameraHolder the check compares FOVRest against FOV, but only treadmillCam.fieldOfView is decremented, so FOVRest never moves. The check stays true and the view narrows forever. I'll decrement FOVRest and assign it to the camera so the check can turn false. That is simpler than clamping fieldOfView separately. In ObjectiveMustGet the delayed PlayerPrefs.SetInt sits outside the count check, so the goal is saved even when the check fails. I'll move the wait and the save inside that branch. GetObjectiveFOrResualt should set ObjectiveDone on UnlockLevel only when the pref for that goal is 1 and its sprite is not active. LoosedObjective never clears loosedObjective, so every later call advances thisObjectiveId again. Probably the pause and resume is what causes those extra calls. Clearing the flag right after the increment fixes it.

In JobTests I'll add cases to the existing tests. For the camera, I'll start levelId=6, whose descent time is the shortest, steer well past it, and check that fieldOfView lies between 54.9 and 55. For objectives, levelId=2 with goals 0 to 2 preset must leave ObjID-3 at 0 after six seconds. For the pause, levelId=1 with goals 0 and 1 preset: I steer until PlayedTime passes 20.3, then pause, wait, resume, and let the slide finish. The shown text must be "Run for 0.5 minutes".